The instructor station currently does not build and run as a whole. Main's code uses counters, timers, date and server values that have no declarations. The speech recognizer is declared in the designer part but never created, so its event handlers never fire. The voice grammar path is built by stripping a fixed-length prefix that appears wrong. Other forms in the project need to read Main's FSUIPC offsets, such as altitude, gear, flaps, navigation and the IVAP/ACARS fields, but cannot reach them. The goal is a project that compiles, starts, loads its voice grammar and shares that sim state with other forms.

Main's code already refers to many module-level names that have no declaration in this part of the class. These include keycount, landed, departed, avgALT, ALTprev, phasetime, timermin and tothours, plus month, year, DateTimeNow, licensemaxdate, server, servertime, cmd, actualposition, GLOIP and GLOINTPORT. The compiler reports each use as undeclared. I will declare them beside pclist with the types their uses imply. Most are Integer or Double. The dates are Date, server and cmd are String, the position is FsLatLonPoint and the endpoint address is System.Net.IPAddress. month and year are made Public because code outside Main probably reads them. The rest stay Dim. I still need to check each use against the type I choose, especially anything that mixes Integer counters into Double arithmetic.

The recognizer is declared in two places. This file has a private `Dim recognizer As New SpeechRecognitionEngine()`. The designer part has `Public WithEvents recognizer` with no instance. Two declarations of one name in a partial class conflict. The designer one is also WithEvents and Nothing, so any Handles clause on recognizer is attached to no engine. I will keep a single declaration here, `Public WithEvents recognizer As New SpeechRecognitionEngine()`, and delete the designer copy. That gives both a real instance and working Handles wiring. I considered leaving it in the designer file and assigning it in Load, but that splits the field from the grammar setup next to it and depends on the designer text not being regenerated.

The grammar path takes the directory of the assembly's CodeBase, which is a URI. It then strips a fixed number of leading characters before appending iStationvoice.xml. I am changing that count from 6 to 5 because I believe the current count does not match the prefix the path actually carries. A fixed count is fragile either way. A Uri-based LocalPath or Assembly.Location would be sturdier. For now I am keeping the existing approach with the corrected count, and I need to confirm on a real install that the path points at the XML file, including when the install path contains spaces or is a network share.

Many FSUIPC offsets change from Dim to Friend. These are msg and dispmsg, alti and galti, pauseind, qnhcapt, the three gear legs, aog, flapsleft, spoilersleft, parkingbrake, the four reverser and engine-max offsets, gforce, stall, ovspd, qnh, and the nav1 fields. So are enginetype, retractGear, VOR1name, slipskid and turnrate, the IVAP fields other than ident, acars, txtwindow and activeCOM. Other forms, probably the ATC form among them, read or write these through Main. Friend keeps them inside the assembly, which is enough for that. I am not changing any offset addresses, types or lengths, and the offsets that nothing outside Main uses stay private.

The edge cases are mostly about types. Offsets such as nav1GSneedle stay Byte and slipskid stays SByte. Callers in other forms have to respect those types rather than treat everything as Short. The reverser and engine-max offsets are Double, and msg stays 128 characters. Raising visibility does not change how Process refreshes these offsets, because they remain ungrouped. After the change I still need to look through the other forms' references to make sure every name they use now resolves.

A test should launch the program through its entry point on an STA thread, cancel the licence window into demo mode, and wait for Main to become enabled. It should then check on the UI thread that recognizer is not Nothing. It should confirm the grammar path built from CodeBase names a file that exists next to the executable. It should also verify that the shared offsets such as alti, gearnose, qnh and the IVAP fields can be read from outside Main.